The code that builds each thumbnail in the right-hand menu, and handles clicks on it, uses opaque local names: iC1, imaC1, iis, iHa, ye and ye2. They say nothing about what they hold, so anyone reading the click handler or the shadow setup has to trace every assignment to follow the code. I want these locals renamed to descriptive French names, in line with the rest of the codebase, so the code reads on its own. Behaviour must not change at all: the same thumbnails, tags, navigation, animation and shadows.

Right now the menu-building loop creates an Image called iC1 holding the page picture, stretched uniformly, 230 wide with a MaxHeight of 200. It wraps that image in a Button called imaC1, styled with "BouttonSansBordure" and given ZIndex 99. The button's Tag, and the panel p1's Tag, hold a decimal made of the page number plus the article rank times 0.01. In the Click handler, when _caGlisse is set, the tag is read into iis. The integer part goes into iHa, iis is reduced to its fraction, and that fraction times 100 gives the article position i. The handler then navigates to pages[iHa - 1], pulses iC1 with a ScaleTransform animation, and sets imageIndex and articleIndex. Further down, ye and ye2 hold the shadow numbers for the title and the description, and they index the dropShadowN resources and Ombres[n - 1].

The problem is readability. The comments already explain the intent, such as "the integer part is the 1-based page number", but the names contradict that effort. iHa being a page number, or ye being a shadow index, is only clear after reading the surrounding lines. So I'll rename to imageMiniature, boutonMiniature, valeurTag, numeroPage, numeroOmbreTitre and numeroOmbreDescription, which match the existing French comments and identifiers like articleIndex and imageIndex.

I'm limiting this to local renames. The duplicated shadow setup for the title and description blocks is tempting to pull into a helper. The repeated tag computation is another candidate. But the shadow blocks differ: the title has an else branch for a solid background, and the description has none. Merging them would be a behavioural refactor that deserves its own review. The decimal tag scheme is also fragile past rank 99, but changing it is out of scope too. I leave i as it is, since its comment already explains it.

The edge to watch is closure capture. The Click lambda captures iC1 from the enclosing loop iteration to animate the right thumbnail. After the rename it has to capture imageMiniature, the same per-iteration local, so each button still animates its own image. valeurTag is reassigned inside the handler, as iis was, so it stays a mutable local. Every use must be renamed consistently, including Panel.SetZIndex, the Margin assignment, p1.Children.Add, and all five Ombres index expressions in each shadow block. A missed one won't compile if the old name is gone. The lines suggest all of these uses are local to this method, but I'll check that no other part of the method, after these blocks, still refers to iC1 or imaC1.

Nothing outside this method should need to change, because these are all locals. The string resource keys "BouttonSansBordure" and "dropShadow" + n stay as they are, since they are looked up by name in XAML.

A test, or at least a manual check, should confirm that behaviour is unchanged. Clicking the second thumbnail of page 3, tag 3.02, should navigate to pages[2] and set articleIndex to 2. A rank of 10 should give 10. The clicked thumbnail itself should be the one that pulses. Title and description shadows should look the same for nonzero titre_ombre and description_ombre values. With titre_ombre at 0, the title should still get its solid background.